After the party enters a new dungeon floor, the floor-entry text sound and the regional music never play. The floor-entry coroutine tests for the wrong world state. The audio cue and the music should start once the map goes idle during dungeon exploration.

The coroutine in DungeonMapManager waits half a second. It then polls every tenth of a second while the world state is WorldState.SLEEP and the map is not idle. Afterwards it plays EnterNewFloorTextUi and the regional music only if the state is still SLEEP. The intent is clearly "while we're still in the dungeon." Comparing against SLEEP means the wait loop and the sound gate only match that state, not dungeon exploration. Several other call sites compare CurrentWorldState against inconsistent members such as INN, Combat, Action, City, SCENE and DUNGEON_PANEL. All of them are moving to WorldState.DUNGEON, so I'll fix this one the same way.

I'm switching both comparisons, the loop and the if, to WorldState.DUNGEON, keeping the idle wait and the early-out. That way, if the player leaves the dungeon while the map is still animating, the loop exits and no music plays in the wrong context. I still need to check that DUNGEON is the state actually set during floor transitions. A test should check two cases: the cue fires once after IsIdle becomes true inside the dungeon, and nothing plays if the state changes away from the dungeon before idle.